When two different parts produce the same export file name, one file overwrites the other and a part goes missing from the export. This happens when a part is actually named like "Welle_2" and another "Welle" part gets the automatic "_2" suffix. Every part should get its own file.

Right now the loop counts occurrences per base name in zaehler and names the first part after its base and later ones basis_2, basis_3 and so on. The counter only tracks base names, never the names it hands out. So an automatic "Welle_2" and a real part whose base is "Welle_2" end up as the same file. The order of the parts only changes which one is lost. I want zaehler to hold every name it assigns. Before using a candidate, I check whether it is already taken and, if so, move on to the next number. Each suffixed name goes into the dictionary as well. A later part with base "Welle_2" then finds a count of 1 and becomes "Welle_2_2". If the real "Welle_2" comes first, the second "Welle" skips ahead to "Welle_3". The dictionary's key comparison probably needs a check, because on a case-insensitive file system names that differ only in case would still collide.

The export test should add a part d/Welle_2 next to the three Welle parts. It should then expect Welle, Welle_2, Welle_2_2 and Welle_3 in the AP242 folder, with Welle_2 still holding b/Welle. The exported count should go from 6 to 8: four parts, each in AP203 and AP242.